During track loading, location previews after the first never appear when there are no loading events, because progress stays at 0. Each location should instead appear once its time budget runs out, so players still see every location while waiting.

The display condition is `loadProgress >= loadProgressThreshhold || MaxTimeBetweenLocations <= 0f`. With no loading events, `loadProgress` stays 0, so only the threshold-0 location passes. The other half checks the configured maximum itself rather than a countdown, so it only helps when the setting is 0 or less. The comment above the progress calculation even describes that limitation. The code already keeps `deltaTime`, which is probably the remaining time before the next location. That is the value the "or time threshold has passed" comment means, so the condition should test `deltaTime <= 0f` instead.

I still need to confirm how `deltaTime` is set and when it is reset after each `Show()`. If it is never reset, every remaining location would show at once. The comment also needs rewording to say locations appear as MaxTimeBetweenLocations runs out. A test should use zero loading events and check that locations show one at a time, each only after its interval passes.